The permission bulk sanction page breaks in two situations. First, when the active year setting ends in a month with fewer than 31 days, such as February, the page fails to load. Second, when the page is opened without a Status in the query string, for example on a return visit, it fails instead of using the status already kept in the session. Approve and Forward also lose the status when they rebind the list. Approvers need the page to open with the pending list and the correct buttons in both situations.

When the page loads the year settings, it builds `endDate` from the end month, a hard-coded day of "31", and the end year. That is only valid for months with 31 days. For a year ending in February, April, June, September or November, the string is not a real date, and whatever parses it later fails. The fix is to take the day from `DateTime.DaysInMonth(Convert.ToInt32(EndYear), vmonthValue)`. That handles leap-year Februaries too, and it keeps the existing month/day/year order. `EndYear` comes from the data set as a string, so I convert it to an integer before the call.

The second problem is how the page reads the status. The visibility logic for `btnForward`, `dvRemarks`, `divMandatory` and the first grid column calls `Request.QueryString["Status"].ToString()` several times. When the URL carries no Status, that call throws. The page already has a `Status` field, and the intent is that the status survives in `Session["PermissionSanctionStatus"]`. So these checks should compare against `Status` instead of the query string. After a forward or approve, `btnForward_Click` and `btnApprove_Click` reset `Status` from `Request.QueryString["Status"]` before calling `bindpermissionsanctiondetails()`. That gives null when the page was opened without it. They should read `Convert.ToString(Session["PermissionSanctionStatus"])` instead, which turns a missing value into an empty string rather than null. I still need to confirm where the load path stores the incoming query-string status into that session key and assigns `Status`, so that both sources agree. Otherwise the comparisons against "Pending", "Forwarded", "All" and the rest would see an empty value.

I could keep the query string and guard each read with a null check. But then every check would need its own fallback, and the buttons would still lose the status after a postback. Reading everything through one field backed by the session keeps the rules in one place. Edge cases: an empty status fails the "Pending"/"Forwarded" test, so remarks and the mandatory note are hidden. That seems acceptable when no status was ever chosen. A session that has expired would behave the same way.

A test should open the page with `Status=Pending` so the session records it, then move the active year's `ToDate` so the year ends in February. It should then reopen the page with only `LevelId`, and restore the date in a finally block. It should assert that the pending permission is listed and that `btnApprove` is rendered, which covers both the end-of-month date and the session fallback in one pass.